The UI tests each insert their own grid layout rows into a screen's design table (such as DesIvt, task 102) before opening that screen. Every test class repeats this, with slightly different widths and flags. I want the tests to open screens on the layout a new database already provides, so they exercise the grid users really get.

In this class, GridLayout inserts rows into the given design table under the given task. It writes one row per field from 0 to count - 1, each with WIDTH 80, SDIS 1 and MAXLEN 50. StockCountTotalsATypedLineOnce calls it for DesIvt with 40 columns before IvtStok opens the stock count screen. WorkshopTests has its own copy of the helper. SalesTests and StockTests write similar rows inline, with WIDTH 60 and task 900 message rows as well. So each class invents its own layout, and none of them is the layout a real install uses. If the database setup now carries the design rows, seeding them again can duplicate them or hide the real layout.

I'll delete the helper and its call here, and the matching seeding in the other test classes, rather than moving one shared helper into a common base. Moving it would keep the invented layout alive. I still need to check that OpenBranch, or the NewDatabase behind it, really gives DesIvt 102 rows that enough columns are visible for the cell the test types into through C1. If those rows are missing, the screen probably reads an empty layout. The test should still prove that a typed line is totalled once on the layout the database supplies.